Tiles sometimes stay a wrong colour after they pulse. If a pulse starts while another pulse is still running, or the colour changes partway through a pulse, the tile can end on white or on an in-between shade instead of its assigned colour. Every pulse should always finish on the tile's current colour, however pulses overlap.

Right now LightTileCoroutine reads its target colour from the material's emission at the moment the coroutine starts. Then it lerps from white toward that target and writes it back at the end. When Pulsate is called again while an earlier pulse is still going, the emission it reads is a half-lerped value, possibly near white. That shade becomes the new "to", so the tile settles on the wrong colour. Two coroutines also end up writing the same property at once. A SetColor call during a pulse has the same effect: the running coroutine finishes and overwrites the new colour with its stale one.

I'll store the colour handed to SetColor in a field and have the coroutine lerp toward that field on every frame and on its final write. I'll also make Pulsate stop any running coroutines before it starts a new one. I'm not reading the emission back from the material, because the material is exactly where the mid-pulse shade leaks in. A test should pulse a tile, wait past the pulse, and check that the renderer's "_Emission" equals the board colour at that tile's ColorIndex.